The jog-dial (rotary controller) menu in the main window is built around old side-bar names. The rest of the client is moving to a renamed set of side-bar identifiers and global-data keys. This handler still reads the current side bar through the old key, LrdGlobalConst.LrdCurrentSideBar, and compares it against LrdCurrentSideBar.Storyboard. The dial's edit-specific items are undo/redo, trim in, trim out and move clip. Those items and the larger edit-mode menu should keep working in the video edit view under the new naming, so the dial stays consistent with the rest of the application and keeps building.

When a window is a MainWindow, this handler reads the global data dictionary to decide whether to build the larger dial menu. The comment describes that menu as seven items rather than the default three. The lookup is keyed by LrdGlobalConst.LrdCurrentSideBar and compared with LrdCurrentSideBar.Storyboard. The rotation handler also guards undo/redo, trim in point, trim out point and move clip with mWin.CurrentSideBarItem != LrdCurrentSideBar.Storyboard, and returns early outside that view. Other files are already switching to LrdGlobalConst.CurrentSideBarItem as the single key. They also use the renamed enum members VideoEdit, Trash and FileSystem. This file has to follow the same vocabulary, or the two sides disagree.

The fix is narrow. I change the global key in the menu-building check to CurrentSideBarItem and compare against VideoEdit. I make the same enum swap in all four early-return guards. The structure of the handler stays as it is. I considered reading mWin.CurrentSideBarItem in the menu-building branch too, since the rotation handler already uses that property. That would change where the state comes from, though, and it is a separate decision. Here I keep the GD lookup and only rename the key. The comments still say "storyboard". They describe the view that users know, so I leave their wording alone, although they could be updated later.

Edge case: the cast (LrdCurrentSideBar)this.GD[...] throws if the new key has no value yet when the window first builds its dial menu. I still need to check that whoever sets the side bar writes CurrentSideBarItem before this runs. A test should cover two cases. With the side bar set to VideoEdit, the MainWindow gets the edit-mode dial menu and the trim, undo/redo and move-clip rotations act. With any other side bar, those four rotations return without doing anything, and the menu gets only the basic items.